When a student opens the same lore library text twice from a task, the reading score is reported again each time, so the student's ranking and the stored score records can be inflated. The score for a text should count once: a part already scored must not be sent again when it is reopened, and the displayed score and rank must stay correct.

The test currently logs in as the student, opens the task card, toggles lore point 1001 to open the library, waits, and goes back. It then checks the rank, the score of 50.00/100 (10 x 0.5), and that a single loreusetimes row exists. It never reopens the library, so any repeat scoring goes unnoticed. I want the test to cover the case where the same text is opened a second time and to prove that the already-scored part is not resent.

I extend the same Lines call so it toggles 1001 again, waits, and backs out a second time before the dump of the NavTags tab. The assertions stay the same: the score must still read 50.00/100 and the rank must still be first, so a second submission that changed the total would show up there. I also add Assert.Single on the sourcescores table. That pins the server side to exactly one score record for the text across both openings. The client's scoring logic probably needs to remember what it has already sent, and that still needs a look.